Heal abilities currently go through our custom attack calculation in the AttackInstance.Process prefix, just like damage abilities, and so come out wrong. A heal on a friend should raise their HP by the amount scaled by the healer's Treatment bonus, and the action should then finish cleanly. Heals should behave correctly in battle.

The Prefix on AttackInstance.Process hands control back to the game's own method, by returning true, only when unitAbility is null or its effectType is Other or Item. Every other effect type goes through our replacement attack calculation, and that includes Heal. That calculation is built for damage, so a heal aimed at a friend goes down the hit path. It probably gets a hit check and damage handling it shouldn't. The simplest fix is to add Heal to the list of effect types that fall back to the original Process, and to update the summary comment to match. I'm not going to teach the damage path how to heal.

I still need to check that the Treatment scaling is applied elsewhere and that the game's heal logic uses it. A test should put a 50% Treatment condition on a healer, heal a friend at 100 HP with a 40-power ability, and assert HP ends at 100 + 40*3/2. It should also assert that no action is left in progress.